Dragging an item in the items control treats every item under the pointer as a place it may land, even items that should reject that particular dragged item. Each target item should be able to decide whether the currently dragged item may be dropped on it, so that invalid drops are not acted on.

Right now the drag-over/drop handler resolves the item container under the mouse with GetItemContainerFromPointInItemsControl and, whenever one is found, goes straight on to the AssociatedObject's IItemsControlDragAndDropViewModel. Nothing asks the target item whether it accepts _draggedViewModel. I want to tighten that condition: resolve the target's view model via GetItemViewModelFromItemContainer, require it to be an IItemsControlDropTargetViewModel, and call IsValidDropTarget with _draggedViewModel. A target that does not implement the interface is then not treated as droppable at all, which is probably the intended opt-in behaviour but worth a check against existing item types.

Since validity now depends on _draggedViewModel, it must not linger. After DragDrop.DoDragDrop returns the drag is finished, so I clear the field there; a later drag then never validates against a stale item. A test should cover an item that rejects the dragged model, one that accepts it, a non-implementing item, and that the field is null after the drag ends.